The ValidationResult values are being renamed and consolidated across the project, and the linear-motor validation sum state still uses the old failing value for a missing result. It should use the new failing value and keep its rule that an incomplete result never gives a passing sum state.

Today the sum state builds a two-item list for SumStateCalculator.GetSumState. The items are DimensioningStatus?.Ok_Applicability and BrakingCheckResults?.SumState, and each falls back to ValidationResult.Invalid when null. The enum is being reworked elsewhere in the same effort. OK becomes Ok, and NotRelevant, NotNeeded and Missing collapse into Irrelevant. So this reference to Invalid has to move to the matching failing member, which is Error.

I won't copy the Irrelevant fallback the geared-motor classes now use. The comment here says on purpose that a missing status or braking result must not pass. A neutral value would probably let an incomplete result through, so a failing value is the right mapping. I still need to check that SumStateCalculator ranks Error as failing, the way Invalid was. The comment still says "Invalid" and could be reworded to match.

A test should pin down three cases. A null DimensioningStatus gives a non-passing sum state. A null BrakingCheckResults gives the same. When both are present, the result is still their combined state.